The WorkTime department report still depends on names that are going away. Its department list asks for departments under `PluginType.WorkTimeManagement`, and it reads and writes its saved `Department` field through `DRAREREX.Utility.ReflectionUtility`. Now that the plugin type and the reflection helper are being consolidated across the reporting plugins, the report needs to line up with them. It has to keep building, list the right departments, and keep reading and writing its saved settings as before.

Right now both constructors fill `_departments` by calling `PersonsAndDepartments.GetInstance().GetDepartments(PluginType.WorkTimeManagement)` and ordering by name. The serialization constructor and `GetObjectData` use `DRAREREX.Utility.ReflectionUtility.GetMemberName(() => Department)` as the key for the department value. Related reports are moving to `PluginType.WorkTime`. For example, `GeneralDetailedReport` drops `PluginType.SectionReport` for it, and `UsersOfAccessLevels` moves to `PluginType.AccessManager`. Those files also call `DRAREREX.Reporting.Utility.ReflectionUtility` by its full name. I'll make the same two substitutions here so the report stays consistent with its siblings and with whatever the consolidated enum now holds.

I'll keep the helper's namespace fully qualified rather than relying on a using directive, because the other files keep the `using DRAREREX.Utility;` directive alongside `using DRAREREX.Reporting.Utility;`, and a bare `ReflectionUtility` could then be ambiguous. Serialized compatibility matters. The key comes from the member name `Department`, so provided the new helper also just returns the property name, which I should confirm, older saved reports still deserialize. The existing warning when the saved `Department` id isn't in `_departments` stays as it is. A test should serialize a report and read it back, check that `Department` round-trips, and check that the department list is non-empty for a WorkTime setup. Any other use of `WorkTimeManagement` in the project probably needs the same update.